The filter-based property provider leaks native memory on every document it reads. Each PROPVARIANT that the IFilter hands back through GetValue is never cleared or freed, so its string data and the structure itself stay allocated. The 10000-byte buffer that is set up first is never freed either, because the final free acts on the last pointer the filter returned rather than on the buffer. If an exception is thrown partway through, nothing is freed at all. Over large batches this memory adds up. Every native allocation should be released once per run, on both success and failure.

Right now RunProcess allocates a 10000-byte block with AllocCoTaskMem and keeps the result in ptrVal. It then passes ptrVal to GetValue, which overwrites it with a pointer to a PROPVARIANT that the filter allocated. After the value is read, the code calls only Marshal.DestroyStructure, which affects just the managed view. PropVariantClear is never called, so the string payload leaks, and the block holding the PROPVARIANT leaks too. The single FreeCoTaskMem at the end frees whatever ptrVal points to last. That is a filter-owned PROPVARIANT, not my buffer, so the buffer leaks as well. That call also sits inside the try, so any throw skips it.

My fix is to keep the original allocation in its own local, buffer, and hoist both buffer and ptrVal above the try so the finally can reach them. After each value is read, I destroy the managed view, call PropVariantClear, free the PROPVARIANT, and reset ptrVal to buffer. In the finally, "ptrVal != buffer" means a filter value was in hand when something threw, so I clear and free it there, then free buffer. FreeCoTaskMem ignores IntPtr.Zero, so a failure before the allocation is harmless. I free everything before releasing iFilter, and freeing task memory does not depend on the filter staying alive. A simpler alternative would be to free only at the end, but that would leak one value per property.

The trailing FreeCoTaskMem after the loop has to go, otherwise the buffer would be freed twice. PropVariantClear needs a P/Invoke declaration; I should check the class already has one. A test should run many documents and show that native memory stays flat. It should also force a throw mid-read to confirm there is no double free and no crash.